Creating a new GameHarness in a test run does not give a clean game. The game's static state survives from the previous test: signals still hold listeners from last test's destroyed objects, and static stores and lists such as Transient and the pause list keep their entries. Later tests therefore see leftover state, which makes them fail or depend on the order they run in. Each harness should start the way a fresh process would.

The GameHarness constructor sets up a data folder and calls Engine.Reset. It then sets Application.persistentDataPath, registers the scenes, loads the first one and runs a frame. That resets the engine side, but nothing touches the game assembly's own static fields. Many tests, such as the options, race and store ones, start two harnesses in a row, sometimes on the same data folder. Those tests probably depend on statics like signals, Transient and pause lists being empty at start.

Resetting each static by hand would mean listing every such field and keeping the list current. Instead, the first time the harness is built, I use reflection over the assembly that holds GameManager. I skip open generic types. I record the value of every static field that is neither a literal nor readonly, and treat those values as the fresh-process values. On each later construction I write every recorded value back. Recorded values that are dictionaries get cleared, and so do lists that are not arrays. This matters because a field may still point to the same collection object that was mutated during the last test. Readonly static collections are left out of the snapshot, so they are not cleared; any that matter still need a look. Lazily initialised singletons go back to null, which is what a new process has.

The reset has to run after Engine.Reset and before the scene loads, so the new scene's objects register into clean state. A test should start one harness, add to a static store or trigger pauses, dispose it, then start a second harness and check that the store is empty and old listeners no longer fire.